Today the in-game tests join a world by calling the client runner's join callback directly with a hardcoded session name. The real path a player takes is different: sign in at the login panel, pick a world, and join through the master server. Because the tests skip that path, they never exercise it.

The in-game tests should reach the joined world through that same UI flow, with the backend serving what the flow needs. Each test should also raise the layout-loaded event without repeating reflection code.

The environment test currently starts with UiFixture.Play and then calls InGameFixture.Join, which waits for the ClientRunner and calls OnJoinVrWorldSuccess with a fixed session. To fake the world's package being read, it then reaches into LayoutModelLoader by reflection: it reads the non-public static OnLoaded field and invokes it with a hand-built RoomLayoutData. The grab test, the lobby test and the local-object test all join the same way, and the local-object test repeats the reflection too. So the join skips the real request path, and the reflection is copied in two tests.

I'll turn the fixture into a wrapper, InGameFixture.Play. It does the following:
- seeds the backend store with a version file and the venue resource before start;
- waits for the login panel and signs in;
- joins through JoinWorldRequester using the world info for "w-venue";
- waits for InGameLifeTimeScope, then runs the test body.

Tests that need state set before the join, like the lobby test resetting SubClientRunner.listLatestRoomInfo, get a beforeJoin hook instead of doing it inline. The reflection call moves to InGameFixture.Loaded, so this file drops its System.Reflection import. Each test should still pin down what it did before. For this one, the environment is built with the TIME category once the layout is raised.